Several property getters in the presentation layer store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The getters should return their expressions directly, with behaviour unchanged, so they read more plainly.

Two getters in this presentation class follow the same pattern. One casts UserInteractionProxy to IEcUserInteractionProxy and reads IsReadingWritingAvailable. The other masks _GUIAvailabilityMask with the DirtyOff flag and compares the result to zero. Each puts its result in a local retVal and then returns it. The local carries no name worth keeping and is never inspected or modified, so returning the expression directly means the same thing. A dialog's OnGetTitle does the same with a title local, so I am tidying that pattern in more than one place.

I am not reworking the logic itself. I keep the cast, the enum cast to uint, and the != 0 test exactly as they are, so evaluation order and any cast exception stay the same. No callers need to change because the signatures are untouched. There is no new behaviour for a test to cover, so a build plus the existing tests around these availability properties is enough.